The SpO2 table generation dialog is opened modally from the main form, but it is never disposed after it closes. Every time it is opened, its window handle and resources stay alive until garbage collection runs. The dialog should be released as soon as the user closes it.

Right now the handler collects the combo box item strings into an array. It builds a SPO2TableGenerationForm from that array, the first channel waveform and the selected index. It sets Degree to 2 and SuggestedWaveform to channelStableWaveform in an object initializer, then calls ShowDialog on the anonymous instance. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So the instance and its handle linger until finalization. Repeated opens add up.

I'm binding the form to a using declaration so Dispose runs when the enclosing block exits. It keeps the object initializer and the ShowDialog call as they are. A using declaration needs C# 8, so the project's language version probably needs checking. I'm not making the caller dispose the waveform objects, because they belong to this form. The other dialogs opened elsewhere with the same pattern probably deserve the same fix. A test could check that the dialog reports IsDisposed after ShowDialog returns.